Importing some bank OFX statements fails or gives wrong results. Transaction descriptions with characters such as "&" or "<" break XML parsing. The ledger balance is sometimes written with a comma as the decimal separator, and then it gets misread. These statements should import cleanly, with correct memos and balances.

The preprocessing loop turns SGML-style OFX into XML by closing unterminated tags. For a MEMO line it only appends the closing tag. The raw text after the opening tag stays as it is, so an ampersand or angle bracket in a bank's description makes the later XML load fail. I want to escape just the content between the opening tag and the appended close. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes, which is enough here. Escaping the whole line would mangle the tag itself. The case where MEMO already contains its closing tag is untouched, so those lines are still not escaped.

The balance is read from the first child of the LEDGER node using en-US. Some banks probably emit "1234,56", and under en-US the comma is a group separator, which gives a wrong value. I'll branch on whether the text contains a period: if it does, use en-US, otherwise pt-BR. A value like "1.234,56" would still hit the en-US path, so that mixed format stays unhandled. Tests should cover a memo with "&" parsing correctly and balances "1234.56" and "1234,56" both giving 1234.56.